ResourceBindings, and the types it touches, use members with meaningless names: anrv and anrw on IContainerNode, ansa for a node's size, and Size2.miu for the empty size. Readers have to guess what each check and fallback means in this hot path. The members should carry descriptive names that state their purpose, with behaviour left exactly as it is, so the binding logic can be understood and maintained.

Right now With(IContainerNode) ignores a node that is null or fails anrv and returns this. WithOwner keeps the node as owner only when anrw is true and otherwise stores null, with the slots unchanged. The layout property takes slot1's ansa first, then the owner's, and falls back to Size2.miu. Judging by the nearby comments and how these are used, anrv is the colour test, anrw the depth test, ansa the size, and miu the zero size. So I'm renaming them to HasColor, HasDepth, Size and Size2.Zero and bringing the comments in line. I'm not wrapping the old names in helper properties, because that would leave two names for the same thing on a [HotPath] type.

The renames live on IContainerNode and Size2, so every implementer and caller has to change along with them. Other places also use Size2.miu, for example WidgetBase.End, StyleProperties.Size and the CanvasBase setup, and those go over in the same pass. Whether any caller reaches these members by reflection or by string still needs a look. Nothing should behave differently. A test should confirm that With returns the same value for a null node and for one with no colour. It should also check that WithOwner clears the owner when the node has no depth while keeping every slot, and that the layout falls back to Size2.Zero when slot1 and the owner are both null.